During the last 45 seconds of a cycle, the cold factor rises 5% on every frame and falls back the same way. How strong the cold gets therefore depends on frame rate, so players on fast machines freeze much harder. Cold should rise and fall at 5% per second of game time, whatever the frame rate.

While dt is below 45, Update dims every light by 1.001, multiplies backpack.cold_factor by 1.05, raises particleSystem.emissionRate and pulls in fogEndDistance, all on each frame. The other branch undoes each of these by the same per-frame factor. At 60 frames a second the cold compounds sixty times a second. The fix is to make the cold step depend on time: multiply by Mathf.Pow(1.05f, Time.deltaTime) when it rises and divide by the same amount when it falls. Then one second compounds to 1.05 whatever the frame rate. Using 1 + 0.05·deltaTime instead would only approximate this, and it would drift between frame rates. Lights, snow and fog stay per-frame for now, and I reword the comment so it says so. Both directions have to use the same expression or the cold will not return to its start.

A test should run a whole dusk and dawn at a fixed step, say 600 steps of 1/60 s. It should then check that cold_factor is back in the range 1 to 1.2, as the existing check at a single frame rate already expects.